When an error reaches the crash window through the AppDomain unhandled-exception event, for example one thrown on a worker thread, pressing Send fails. The report code reads only the UI-thread exception, which is empty on that path, so the report never goes out. That path should send the message, inner message and stack trace of the error the window actually shows. Separately, on Mono, right-clicking the report box brings up the stock TextBox menu instead of our copy menu, so users there cannot copy the report together with their comments.

The send routine in ExceptionDetails reads `Me.PiqueHandler.ThreadException.Exception` everywhere. It uses it to split the stack trace into its first two frames, for the message in the MD5 checksum, for the inner exception message, and for the appmessage and appstacktrace fields of the post body. That holds only when the window was opened from `OnThreadException`. When `OnThreadExceptionAppDomain` opens it, the handler fills `ThreadExceptionAppDomain` and leaves `ThreadException` unset. The first dereference then throws inside the crash window's own send path, and the user cannot report the error.

I resolve the error once, at the top of the routine, into a local `eException`. It takes `ThreadException?.Exception` when it is present and otherwise falls back to `ThreadExceptionAppDomain`. This is the same priority the window should use for what it displays, so the report matches what the user sees. I still need to check that the report-text code chooses in the same order. The checksum, inner message and post fields then all read from that one local. The alternative is to branch at each use site. That would repeat the choice six times and invite the two to drift apart. Keeping the trimming, splitting and `&` stripping exactly as they are means a thread-exception report produces the same crc and body as before.

The other problem is Mono's TextBox, which installs its own `ContextMenu`. On that platform the classic menu takes precedence over the `ContextMenuStrip` we assign (`ctxReport`), so our copy item never appears. Clearing `txtReport.ContextMenu` right after `InitializeComponent()` lets the strip win. On .NET the property is already Nothing, so this changes nothing there.

This fix is probably not enough by itself. `OnThreadExceptionAppDomain` currently calls `Show()` on the form. The throwing thread may have no message loop, and the process ends once the handler returns, so the window may never be usable long enough to press Send. It should be shown modally. That in turn affects the test helper that auto-answers modal dialogs, because the crash window itself would now match. The helper needs to skip `ExceptionDetails` and answer only the message boxes. The example program would also be easier to check by hand if it could raise its error on a worker thread.

Tests should pin down the AppDomain path end to end. Raise an exception, pass it to `OnThreadExceptionAppDomain`, click `cmdOkay` while the window is up, answer the confirmation, and check that the received report contains that exception's message as appmessage and its trimmed stack trace as appstacktrace. For the menu, the copy test should not call the strip's item directly. It should send `txtReport` a WM_CONTEXTMENU, assert that our `ContextMenuStrip` is what became visible, and only then click its first item and compare the clipboard with the report text plus the user comments.